The V10Preview1 API layer is full of explicit casts that the compiler no longer needs. Examples are (long?)null in ternaries, (IKitchenOrder) around Projector results, and casts of entities before projection. They add noise and make the projection code harder to read. Remove them without changing behavior.

In this file the kitchen-order query casts each projector.CreateFrom(k) result to IKitchenOrder. I think CreateFrom for a Kitchen.IKitchenOrder probably already returns a type the list can hold, so the cast is redundant. The ExpirationDate assignment writes (long?)null in one branch of a conditional whose other branch is Convert.ToInt64. With target-typed conditional expressions, the compiler infers the nullable type from the long? target on its own. The expired-zero-maps-to-null behavior stays the same.

I am dropping casts rather than changing Projector overloads. The aim is cleanup, and overload choice has to stay exactly as before. That matters where a cast was there to pick an overload, for example the IPointOfSale and IRemovalType projections elsewhere. Each of those needs a look to confirm the same CreateFrom overload is still bound. If the code still compiles and existing projection tests pass, with TimeSpan.Zero still mapping to a null ExpirationDate, that is enough.